Throughout the form code, every read and write of a data-set column uses a bare number: the single settings row in Lang, the export loops for Sistema, SistemaInterface, Sirenes, Acessorios, Lacos and Laco, and the matching import and report code in other files. Nobody can tell which field linha[3] or linhaot[9] means without opening the schema, and a reordered column would silently corrupt saved projects. Each column access should name the field it touches. The export file format and the settings behaviour must stay exactly as they are today.

Right now this form touches data-set columns by position only. Saving the aux-output setting writes linha[3] of loopDataSet.Lang.Rows[0]. Saving the budget writes linha[2]. Each language handler stores its language code, 0 to 7, in linha[0]. The export routine loops over Sistema, SistemaInterface, Sirenes, Acessorios, Lacos and Laco and calls SW.WriteLine on linhaot[0], linhaot[1] and so on in order. Lacos is the exception: it skips column 7, so each Lacos record is twelve values. The comments are the only clue to what those numbers mean, and some of them, such as "Column 0 of the settings row holds the language code", exist just to explain a magic number.

The problem is not a wrong result today. It is that nothing ties the integers to the schema. The importer in another file reads the same records back with dr[0], dr[1] and so on. The report and loop-calculation code index Painel and Dispositivo rows the same way. A change to column order in any table would shift every one of these without a compile error. A single readable name per column, shared by the writer and the reader, removes that coupling.

I'll route every index through a shared class of named column positions, index_bd, with names built from the table and the field: Lang_idioma, Lang_budget, Lang_show_aux, Sistema_nome_painel, Lacos_itolerance, Laco_ipeak and so on. The other files use the same class. I'm keeping integer positions rather than switching to column-name strings or the typed data-set row properties. Strings can still be mistyped and fail only at runtime. The typed properties would mean a larger rewrite, including DBNull handling and conversions in the import code. Named constants keep the lookup cost and behaviour identical, and make the edit a pure substitution. The constant values have to equal today's numbers exactly, and it is worth checking each against the data-set schema before relying on them.

The edge cases concern order and omissions. The sequence of WriteLine calls per table must stay the same, because the reader consumes lines positionally. For Lacos, the skipped column must stay skipped. The named list goes from Lacos_grupo to Lacos_dispo and on to Lacos_iquis_molex, with nothing written for column 7. The existing comment about eleven lines per record is not true, since twelve values are written, but I'll keep it. Some names may not match what the importer's comments say. For example, Sistema_time_manut sits where the import comment says "qac3". I leave the meaning as it is and only need the index values to line up. Lang.Rows[0] still has to exist, as the comment warns, and that is unchanged.

Beyond this form, the importer, the loop calculation that reads Dispositivo columns, and the report writer that reads Sistema and Painel columns all switch to the same constants in the same pass. Otherwise the writer and reader would use two different sources of truth. I should also search for any remaining bare column indexes on these tables, for example the catalogue column 15 access mentioned in a comment, and decide whether to convert them too.

A test should pin down that output is byte-identical. Export a project with rows in every table, including several Lacos rows. Compare the file with one produced before the change, then import it back and check that every field round-trips. For the settings, change the language, the budget and the aux-output flag. Restart, and confirm that each value was saved to the same Lang column as before.